The game's screen dump used by the tests lists active screens, enabled labels, coins and tagged units, but it omits progress bars and sliders. The weapon stat bars therefore never show up in it, so a failing weapon-upgrade test cannot show what the stat bars read. The dump should include every enabled bar with its current value.

Today Show() builds its lines from the active screens, every enabled UILabel (with newlines flattened), the weapon coin balance once the store has currencies, and the units under a fixed set of tags. The weapon-upgrade tests now check the accuracy and stability sliders, which move when a part's info button previews a step. When one of those checks fails, the dump does not contain the bar values, so I can't see whether a preview was left over or the saved stat is wrong.

I'll add a pass after the labels over every UIProgressBar found by FindObjectsOfType, skipping disabled ones, in the same indented "path: value" shape as the labels. UISlider probably derives from UIProgressBar, so one type should catch both. I'll format the value with InvariantCulture to two decimals so it reads the same on any machine locale and stays short. The only other change is updating the doc summary to mention bars.